When the hall sale's current slot changes, the cash desk's notion of which receipt is current does not follow it. The desk can then act on a receipt from a different slot than the one where hall sales are opened. Switching the hall slot should make that slot's receipt the desk's current receipt.

Right now `CurrentSlotNumber` on this nested hall-sale class is a plain auto-property. It only decides which slot `CurrentReceipt` looks in, or opens a new receipt in. The service's slot collection, `service.slots`, keeps its own `CurrentSlotNumber`, and nothing updates it when the hall slot changes. The two numbers drift apart, so whatever reads the current receipt through `service.slots` keeps pointing at the old slot. I could make callers set both values, but every caller would have to remember that, and forgetting it is exactly how the bug arises. I'll keep a backing field and forward each assignment to `service.slots.CurrentSlotNumber` in the setter.

Two things still need a look. First, `service` is assigned in the constructor, so any property initializer that assigns the slot number early would hit a null service; I need to check for one. Second, `service.slots` probably validates slot numbers, so I need to confirm what it does with an invalid value. A test should set the hall's `CurrentSlotNumber` and then assert that `service.slots.CurrentSlotNumber` matches. It should also check that `CurrentReceipt` is the receipt the service treats as current.